After a run awards hope XP, the level bar and level text come out wrong. The bar-fill count ignores the XP the player already had toward the current level. The displayed level and fill are also computed before the new XP is applied, so they lag one award behind. The screen should reflect the player's actual progress right after the award.

Right now the loop that counts barFills starts at the current level and accumulates requiredXp per level. It then compares only totalAwardedXP against that running total, leaving out pManager.currentXP. A player who is partway through a level therefore gets too few bar fills, and the level-up animation undercounts. Later, the code computes fillAmount from pManager.currentXP, sets levelText to currentLevel, and checks MAX_LEVEL. Only after all that does it call pManager.AddXP(totalAwardedXP). So the final bar and the "Lv" text show the state from before the award.

I add pManager.currentXP to both comparisons in the loop: the one that increments barFills and the one that breaks. I move the AddXP call, still guarded by currentLevel < MAX_LEVEL, to just after barFill.fillAmount is reset and before fillAmount is computed. That way the MAX_LEVEL check and the text use the post-award level, and an award that reaches max level shows "Lv Max". Resetting totalAwardedXP to zero stays after these steps. The loop reads currentXP before AddXP runs, which is what I want. I should still check how AddXP carries overflow into currentXP across levels. A test should cover partial current XP plus an award that crosses a level boundary, including one that reaches max level.